Placing a bomb, detonating a bomb and spawning a power-up panel each create an object that registers itself elsewhere, then store it in a local variable that is never read. This produces unused-variable warnings and implies the value matters. The construction should stand alone, with behaviour unchanged.

When a bomber places a bomb, the code snaps the position to the field's cell pitch and then does `Bomb b = new Bomb(...)`. The comment above it admits that `b` is never used, because the constructor registers the object wherever it needs to live. The bomb's detonation code does the same with `var explosion = new Explosion(...)`. The item drop code declares `ItemPanel powerUp` and assigns to it in two branches, and it never reads it either. These dead locals trigger compiler warnings and make readers think something later depends on them.

I'll turn each one into a plain constructor call, drop the `powerUp` declaration, and trim the comments to match. I keep the constructor calls rather than moving to a factory or a Manager add call. Registration stays inside the constructors, so behaviour stays identical. A test should confirm that placing a bomb still adds a bomb, detonation still produces an explosion, and drops still appear with the same outcome ranges.